Re-saving a trigger that is already stored in the scheduler does not work reliably. When a trigger is loaded through the trigger service by its identity and saved again without changes, the existing job it belongs to goes through the check meant for jobs of the wrong class or module type. A loaded trigger carries no job identity to compare against, so that job is probably deleted and never recreated. Saving such a trigger should keep its job with the same job class, keep its cron schedule, and record the logged-in user who saved it.

In the trigger data class, saving builds the trigger with "CreatedUserId" taken from the login manager's logged-in user, then checks whether the job behind `_baseTrigger.JobKey` already exists. If it does, the code loads the job detail and decides through `doDelete` whether it is of the wrong class or is a plugin job for another module type. The comment says such a job is deleted so it can be recreated further down with the right class. That path assumes the trigger knows which job it should point to, which is what `_jobIdentity` holds.

A trigger that comes from `ITriggerService.GetTrigger` for an identity already in the scheduler is a wrapper around the stored trigger. It has a job key from the store but probably no `_jobIdentity`. The existence check still runs for it, and with nothing to compare against the delete decision is probably wrong. Even if it deletes correctly, the later step has no job identity to recreate the job from, so saving an unchanged stored trigger can leave its job missing or replaced. I need to confirm in the rest of that method how a null `_jobIdentity` feeds into `doDelete` and the recreate step.

The narrowest fix is to run the existence check and possible delete only when `_jobIdentity` is set. A wrapped stored trigger then keeps the job it already points to and is just saved onto it. I prefer this to teaching the delete logic to infer a class from the stored job detail. The stored job is the only source of truth for such a trigger, so comparing it with itself gains nothing, and a delete without any way to recreate the job is worse than keeping it. Triggers created with a job identity keep going through the delete-and-recreate logic, so cleanup of wrong-class jobs still works for them. I update the comment to say that a wrapped trigger's job is kept.

The test mirrors the existing host set-up in the test class: real services through `TriggerPlugin.InitializePluginAsync`, with the SQL scheduler shut down and replaced by a RAM job store under the same scheduler name. Saving records the user, so the test registers a mocked `ILoginManager` using Moq, with a tenant DB and an "admin" logon. That is why the test needs the Moq using and the `Torlenex.JTLWawi.Services` namespace.

The test stores a durable `QuareZoAddInJob` named "Export" in group "Tests" with a cron trigger "0 0 3 * * ?". It then fetches that trigger through `CreateTriggerIdentity` and `GetTrigger` and calls `SaveAsync`. It should pin down four things. The job still exists with type `QuareZoAddInJob`. Exactly one trigger is attached to it. That trigger still has the same cron expression. Its data map has "CreatedUserId" set to "admin". Together these show that the job was neither deleted nor swapped, and that the save really replaced the trigger. The RAM scheduler is shut down in a finally block so later tests are not affected.